Default values whose payload is PNG icon data cannot pass through the service's data contract serialization today: the serializer rejects that concrete type when it appears as the polymorphic default-values base. They need to round-trip like the existing default-value kinds, so that icon defaults reach clients.

The class decorated here lists every concrete default-values subtype it may carry as a KnownTypeAttribute: TypeDefaultValues for int?, string, DateTime?, double? and similar, plus GuidDefaultValues and GeoDefaultValues. The DataContractSerializer only accepts derived types it has been told about, so an instance of TypeDefaultValues<PngIconData> probably fails at serialization or deserialization with an unexpected-type error. The fix that fits the existing pattern is to add one more KnownTypeAttribute for that closed generic. I prefer this to a KnownType provider method or a config-based registration because every other subtype is declared the same way, right here.

There is also a parallel set of XmlIncludeAttribute entries for the XML serializer. I only need the data contract path for now, so I leave that set as it is. Whether the XML path ever meets this type still needs a look. PngIconData must itself be serializable as a data contract, and I should check that it resolves in this namespace without qualification. A test should round-trip an object holding a TypeDefaultValues<PngIconData> through DataContractSerializer and check that the icon bytes come back intact.